When the set of tuned attribute sets grows past 256 entries, it is emptied. Every set then counts as untuned again, including the sets of players in the current match, and those get tuned a second time. The cap should drop only stale entries, so that live players' sets stay marked as tuned and are never tuned twice.

Today the method looks up the attributes for an identity and returns early if they are null or their Pointer is already in Tuned. Otherwise, once Tuned.Count is over 256, it calls Tuned.Clear() before adding the pointer and applying the settings. The clear is meant to keep the set from growing without end, since pointers from past runs build up. But it also wipes the sets of players still in the match. The next call for one of those players finds its pointer missing and tunes it again, which probably compounds the changes.

I could raise the cap or clear only between runs, but that leaves the same hole. What the cap should remove is the stale pointers. So I'll build a set of live pointers from the Attributes of each identity in GameplayPlayerManager.Instance.Identities, skipping nulls, and intersect Tuned with it. The current pointer is not yet in Tuned, so it is added fresh. I should check that the manager instance can't be null at this point. A test should push past 256 entries and assert that a live player's set is not retuned.